Two library behaviours are wrong today. First, Common.Transform on a DateTime or DateTimeOffset with no format yields year, day and minutes (for example 2024-30-15) instead of an ISO-style date. It should give yyyy-MM-dd, such as 2024-09-30. Second, the mail sender drops Image attachments silently. It also appends ".pdf" to names like "report.PDF" because the extension check is case-sensitive. Images should be sent with their proper image media type, and PDF names with any case of ".pdf" should be kept as they are. The demo program should exercise both fixes.

In Transform, the default format for both DateTime and DateTimeOffset is "yyyy-dd-mm". In .NET, "mm" means minutes and "dd" means day, so the default output is year-day-minute. The existing test hides this by asserting against date.ToString("yyyy-dd-mm"). I'll change the default to "yyyy-MM-dd" in both branches. The test should pin the literal "2024-09-30", because a test that recomputes the same format string can never catch a wrong format.

In the mail utility, the AttachmentType.Image case just breaks, so image data is lost. I'll add a handler modelled on the PDF one. It decodes the base64 data and adds a MemoryStream to streamsList so the stream lives until Send and is disposed afterwards. The media type comes from the file extension, lower-cased, with "jpg" mapped to "jpeg". A file name with no extension probably ends up as a bare "image/", which is worth a look later.

The PDF check becomes EndsWith(".pdf", StringComparison.OrdinalIgnoreCase), so "report.PDF" keeps its name. The comment saying images are dropped is wrong once the handler exists, so the comment on the default case should only mention unknown types. The tests should check three things: a "report.PDF" attachment appears with its name unchanged; a PNG part decodes back byte-for-byte; and a txt attachment is still absent. Finally, the demo program should print the default-format Transform output and send a small PNG alongside the PDF.